The distance calculation between two points sometimes returns NaN instead of a number. This happens when the points are identical or nearly identical, and also at antipodal extremes. Callers then get garbage distances. Identical points should give zero, and every other pair of points should give a finite distance.

The method uses the spherical law of cosines. It computes sin·sin + cos·cos·cos(theta) and passes the result straight to Math.Acos. Mathematically that value lies in [-1, 1]. In floating point, though, the same point passed twice can produce something like 1.0000000000000002, and Acos of anything outside [-1, 1] returns NaN. That NaN then flows through RadToDeg and the nautical-mile scaling into the returned result.

The smallest fix is to clamp the argument to [-1, 1] right before Acos. Identical points then yield 0, and antipodal points yield 180° instead of NaN. I could switch to the haversine formula, which is better conditioned for small distances. But that changes results across the board, and the scaling comment's example of 1° of latitude giving 69,090 comes from the scaling (1 × 60 × 1151.5), not from the current formula. Clamping leaves every in-range result untouched. Tests should check that identical coordinates give 0 and not NaN, that antipodal points give a finite value, and that the 1°-latitude case still returns 69,090.